Our XML helpers for item nodes (reading an element's text, appending child nodes, setting item properties, checking a property is null or exists, adding relationships) can only be called as plain static functions taking the node as the first argument. Callers should be able to call them directly on the node, as in node.AppendNewElementIfNotExist(name), so item-manipulation code reads naturally. Behaviour must stay exactly the same.

Today GetNodeElement (both overloads), AppendNewNode, AppendNewElementIfNotExist and TryGetNotEmptyElementValue are ordinary internal static methods whose first parameter is the XmlNode they work on. Some item-helper code already calls node.AppendNewElementIfNotExist(name) with receiver syntax, which only compiles if that helper is an extension method. The simplest fix is to mark the first parameter with `this` on each helper. I am not changing names, signatures or bodies. Wrapper types or instance methods would push every caller onto a new abstraction and are not worth it for stateless helpers. Existing static-style calls, such as GetNodeElement(anode, elementXPath, null) inside the overload, keep compiling unchanged. The containing class has to be a static, non-generic, top-level class for extensions to be allowed, and I still need to check that.

The same treatment belongs on the item-level helpers that build on these: the SetItemProperty overloads, AddRelationship, IsItemPropertyNull, ItemPropertyExists, SetItemPropertyNull, SetItemPropertyAttribute, GetNotEmptyId, and SetPropertyStoredLengthIfNeed on the property-info side. I still need to look at whether GetItemProperty and the others in that area should follow.

An extension can be called on a null receiver without an immediate NullReferenceException, so null checks such as the one in IsItemPropertyNull keep working. None of these names clash with XmlNode or XmlElement instance members, so no call should quietly bind elsewhere, but I'll confirm. Tests should pin down that receiver-style calls give the same results as before. One case: GetNodeElement on an XmlDocument searches from its DocumentElement. Another: AppendNewElementIfNotExist reuses an existing child rather than adding a duplicate.